The host tests count the app as "home" as soon as a #webView shows up. A web view alone doesn't prove the home screen is up. Tests should wait until MainActivity is showing HomeFragment, so they check the real home page, not just any web view.

Right now the launch test and the update-prompt test both do "waitfor #webView" and treat whatever comes back as the home screen. Other places use the same signal: HomeTests' local Home helper and the in-process AppOnHome fixture, which checks Device.WaitFor("#webView"). A web view could appear before HomeFragment is attached, or on a page other than home. So the later check for "[HomeFragment]" can race, and "#webView" is a weak proxy for being on the home page.

I'll wait on "MainActivity [HomeFragment]" instead. In the launch test I'll follow that with a separate "screen" request, so the regex on the web view's url (p1, p2, p4) and the HomeFragment check both run against a full snapshot. In the update test, the wait after answering 以后再说 gets the same target. To avoid repeating this, I'll move Home into HostProcess as a shared helper and point AppOnHome at the same marker. The tests should confirm that HomeFragment is present and that the url regex still matches.